The library branches of the material converters build their by-name objects by constructing an empty object and then assigning `Name` and `OriginalId` one statement at a time. We want these written in the object-initializer style the newer converters use, so the code reads consistently. Behaviour must not change.

In the headed-stud AUS converter, when `LoadFromLibrary` is set, the code creates a `HeadedStudGradeAUSMaterialByName` with an empty constructor. It then assigns `Name` from the open-model material and `OriginalId` from its `OpenElementId.Id`. After that it stores the object in `byNameMaterial` and logs 0.0 for both property values. The other material converters follow the same three-statement pattern. The new converters, such as the load-group and cross-section ones, build their objects with object initializers. I'll fold the two assignments into an initializer and keep the same casts and the same source expressions.

An initializer still runs the parameterless constructor and then the setters in order, so the outcome is the same. I'll keep the local variable rather than assigning straight to `byNameMaterial`, so the rest of the method stays untouched. The sibling converters (CAN stud, prestress EN, reinforcement USA) get the same edit, and other converters probably need a look too. A test should check that a library material comes back with its `Name` and `OriginalId` intact.